Input handling refers to controller actions only by bare numbers: 63, 66, 40, 81, 109 and so on. Nobody can tell what a check like GetActionUp(80) or "id == 93" means without opening the input configuration. Some neighbouring values are out of order (quick chat A, B, C and D are 63, 66, 65, 64), so mistakes are easy. I want every place that refers to an input action by id to name that action instead. Behaviour, saved bindings and binding upgrades for existing players must stay exactly the same. The aim is readability and safer future edits.

Today InputManager uses raw integers for Rewired action ids everywhere. They appear as keys in the versioned binding-upgrade tables (v1 through v9), in MenuSelect, MenuBack and MenuAlternate, in the category sorting checks, in the quick-chat get and set switch statements, and in the version-6 ClearBinding calls. Each one means a specific action defined in the Rewired editor, but nothing in the code says which. The comment on v7BindingsUpgrades even has to explain that "action 93" is the one getting Q and R. The ordering is a trap. Quick chat A is 63, B is 66, C is 65 and D is 64, so anyone who assumes the numbers are sequential will wire up the wrong key.

My plan is a single holder of named integer constants, RewiredActions. Each name is built from the action's category and its name, such as Default_Quick_Chat_A, System_Screenshot, UI_Menu_Back_Invariant and Inventory_Swap_Alt_Weapon_Slot. Every literal then becomes a reference to one of them. I prefer const int to an enum for three reasons. The switch statements in the quick-chat getter and setter need compile-time constants as case labels. The dictionaries and lists are keyed by int. Rewired's GetButtonUp, GetButtonDown and the action id property all take or return int. An enum would force a cast at every one of those points, so plain const ints drop in with no change in type or behaviour.

Not every number in this file is an action id. The categoryId comparisons (0, 2, 3, 4), the sort weights returned (3, 4, 7, 8) and the first argument of 1 to ClearBinding are different things, so I leave them as they are. They should not be mixed into the action constants. The version thresholds and the KeyCode and layout strings also stay untouched.

The main risk is a typo that maps a name to the wrong number. The binding-upgrade tables decide which keys existing players get on upgrade, so a wrong id there would silently bind a key to the wrong action on stored profiles. I check each constant against the number it replaces, paying special attention to the scrambled quick-chat values and to the pairs that look alike. UI_Menu_Select is 43 and UI_Menu_Select_Invariant is 80. UI_Menu_Back is 44 and UI_Menu_Back_Invariant is 81. The v5 relative and absolute tables still share the same two keys, which is intended. The operator precedence in MenuSelect and MenuBack, where && binds tighter than ||, must also stay as it is.

This is not only a job for InputManager. ChatManager has its emote id array and the chat, send, command and history buttons. GameClient handles screenshot, options, help, mission log, active mission and gif capture. UIInteractableOnClick checks the back buttons. InventoryInput has its swap and drop slot arrays and the drop-all action. All of these use the same numbers, so they should switch to the same constants. There are probably more call sites across the project, and a search for GetButtonUp, GetButtonDown, GetActionUp and DoesThisActionGetConsumedByInputField with numeric arguments should find them.

Since behaviour must not change, a test should pin down that each named constant equals the integer it replaced. Where possible, it should also ask Rewired's mapping data for the action with that id and check that its name matches the constant's name. That second check would catch both typos now and drift later, if someone reorders actions in the editor.